Login-type checks across the game compare `myLevelRecord.loginTypeNum` against bare integers: 0 for a custom/guest login, 1 for Facebook and 4 for QQ. These magic numbers appear in the rank table and in many friend, photo and join screens. Nothing at the call sites says what each value means, some sites carry `//FB` or `//QQ` comments and others do not, and a wrong digit would compile without complaint. The checks should name the login type they test, in the rank table and in every other screen, so the code reads clearly and stays consistent. Behaviour must stay exactly as it is.

Right now the rank table in `checkConnected` and the local-rank path that clears `PMAL_Models`, `PMAL_photos` and `PMAL_getPowerValue` both fall back to local ranking when `loginTypeNum == 0`, when `FunctionExtension.CheckNet()` fails, or when `TALRIVIAProtocol.isConnectServer` is false. Further down, when the table builds photo entries, the player's own row uses `FBLoginAction.myOwnPic` for type 1, a random entry from `listTexture` (range 0 to 14, exclusive) for type 0, and the QQ picture from `MyQQData.QQPic_Dict` for type 4. Friends' rows branch on 1 and 4 in the same way. The numbers are the only clue to which platform is meant.

`myLevelRecord` already has a `LoginType` enum with `custom_Type`, `FB_Type` and `QQ_Type` members. I want each comparison to go through it with an explicit `(int)` cast, keeping `loginTypeNum` as an int. I could change the field's type to the enum instead, but it is probably saved, sent over the network or set from login code elsewhere. Changing the type would spread much further than a readability fix should. Casting at the comparison leaves storage and every writer alone and reads as clearly.

The main risk is getting a mapping wrong. Before I rely on the enum, I still need to confirm that `custom_Type` is 0, `FB_Type` is 1 and `QQ_Type` is 4 in `myLevelRecord`. If those members are not explicitly numbered, the swap would silently change which branch runs. Once that holds, the conditions are equivalent, including the mixed `||` checks where only the first operand changes. Any value that matches no member, for example 2 or 3 if other platforms exist, still falls through every branch exactly as before. I am not changing that behaviour here, even where it leaves a row without a photo.

The same literals appear in `SetBunsFriendsPic`, `SJoin_1`, `SJoin_2`, `Table_friendsRank`, `MJoin`, `YJoin` and `Load_Pic`, which chooses FB or QQ texture downloads. Those need the same treatment, or the codebase ends up half-converted. A quick search for `loginTypeNum ==` and `loginTypeNum==` should catch the rest. There is no behaviour change to observe, so the useful test is one that pins the enum's integer values to 0, 1 and 4. That keeps any future reordering of `LoginType` from quietly breaking every one of these branches. A manual pass through the rank screen under a guest login and under an FB or QQ login would confirm the photos still resolve as before.